The mission reward list no longer decides correctly which reward icons get the VIP flag. It checks each reward type against a range of Quest_Reward_Type values, but the bounds it uses are old member names. These no longer match the enum's current ordinary (Quest_Reward_*) and VIP (Quest_VipReward_*) reward blocks. VIP rewards need to be flagged correctly again so players can tell them apart from ordinary rewards.

Right now the method that fills an item node calls InitGlobItem and then sets IsVipReward with two range checks on the integer value of rewardType. If the value lies between QUEST_REWARD_TYPE_VIP_CREDIT and QUEST_REWARD_TYPE_COUPLE_VIP_EXP_POINT, the flag is true. If it lies between QUEST_REWARD_TYPE_CASH and QUEST_REWARD_TYPE_COUPLE_ENERGE, the flag is false. Any other value leaves the pooled node's flag as it was. The reward types are now laid out as two blocks. The ordinary block runs from Quest_Reward_Exp to Quest_Reward_BindMCoin, and the VIP block runs from Quest_VipReward_Exp to Quest_VipReward_BindMCoin. The old bounds don't describe these blocks.

I'll move the two checks onto the first and last member of each new block, keep the inclusive comparisons, and update the comment that explains the enum-order dependency. A switch over every reward type would not depend on ordering, but the existing range check is what the code is built around. So for now I only fix the bounds, and I still need to confirm that each block is contiguous and ordered Exp first and BindMCoin last. A type outside both ranges still inherits the pooled node's previous flag, which is worth a separate look. Other callers that used the old member names probably need the same update. A test should check that every VIP type sets the flag and every ordinary type clears it, including both ends of each range.